The config code in the Lleap.Common.Configs namespace carries dead weight. An ILGenerator is requested for an abstract getter that can never have a body. Temporary variables are assigned and then returned or stored straight away. There is also an unused local in the proxy. This clutter hides intent and draws compiler warnings. It should be cleaned up with no change in behaviour.

The type-building code defines abstract interface getters. For each one it still calls GetILGenerator, and its own comment admits that generator is never filled in. The builder method stores tb.CreateType() in objectType only to return it on the next line. Similar noise exists elsewhere. In the proxy's Invoke, a local is set from methodCall.MethodBase and, probably, never read. In the store, a converted value goes into result and is returned at once, and a new JValue goes into v just before being assigned to owner[lastKey].

I'll drop the generator call along with its comment, and return or assign the expressions directly. The abstract getter never needed a body, so it still carries the same attributes and signature. The one point to confirm is that nothing later depends on a generator having been requested for it. Any test should pin down that the generated type still builds and that its properties still resolve through the proxy. The command-line "name=value" lookup and JSON set should return and write the same values as before.